The main window fails to start under Mono. The version lookup for ClickOnce deployments depends on a deployment API that Mono's System.Deployment does not provide, so loading the form fails there. On Windows, a network-deployed build should still show its version in the title. The application is also moving onto the BriraTro shared contracts and access rights. Several menu entries should now work, each only when the user holds the matching right: the animal overview, new animal, the ear-number overview, new stock item and new order. The new-order entry currently does nothing.

Today MainForm_Load checks ApplicationDeployment.IsNetworkDeployed directly. When that is true it appends CurrentDeployment.CurrentVersion to Text, then attaches the login handlers and calls ShowLogin. The IsNetworkDeployed check only helps once the code is running. Under Mono, ApplicationDeployment is missing from System.Deployment. Because the type is referenced inside MainForm_Load, the runtime has to resolve it when it compiles that method, so the failure comes before the check can run. A try/catch inside the same method would not help, because the method never starts executing.

My plan is to move the ClickOnce lookup into its own small private method and call it only when Type.GetType("Mono.Runtime") returns null. On Mono that method is never called, so it is never compiled and the missing type is never touched. On .NET it keeps the existing IsNetworkDeployed guard, because CurrentDeployment is only available in a network deployment. The handler wiring and ShowLogin stay where they are, so the login flow is unchanged. I am relying on the runtime not inlining that helper into MainForm_Load, which seems a reasonable assumption for a small method like this, but it is worth checking.

The shared namespace moves from elmeVio.CarRental.Shared to elmeVio.BriraTro.Shared, together with its Enums. So AccessRight now comes from the BriraTro enum. The new-client handler has to check ClientCreate instead of EditClient, probably because the new enum separates creating from editing. I still need to check whether EditClient exists there at all, and whether the other handlers in this form still compile against the new names.

For the livestock menu I am adding click handlers, each gated the same way as the existing ones, because the rights are checked again on click and not only through menu visibility. The animal overview checks AccordionMenuEvidenciaDobytku and opens BreedingSummaryView in CustomMode with id 0. New animal checks BreedingCreateBreed and opens BreedingView in NewMode. The ear-number overview checks EarNumersAccordionMenu (that is the enum's own spelling) and opens EarNumbersSummaryView in CustomMode. New stock item checks StockInventoryCreate and opens StockInventoryView in NewMode. I qualify these views with the full elmeVio.BriraTro.Views prefix instead of importing the whole namespace next to elmeVio.CarRental.Views, so the existing references stay unambiguous. The empty accordionControlNovaObjednavka_Click gets the obvious body: check EditRequirement, then open OrderView in NewMode.

One detail matters for the summary views. In NewMode they act as pickers, where Save writes the selected rows into Data and a double-click saves and closes. The menu must therefore open them in CustomMode, so a double-click opens the row's detail view instead. Outside this file, the designer has to attach the new accordion elements' Click events to these handlers, and BreedingView and StockInventoryView need to exist under BriraTro.Views. The project also has to reference the BriraTro shared assembly, if it does not already.

A test should pin down several things. Under Mono the form loads and the title stays unchanged. On .NET, when the app is not network-deployed, the title is also unchanged. When it is network-deployed, the title has the version appended. Each new menu handler opens its view only when the logged-in user holds the named right and does nothing otherwise. The overviews open in CustomMode rather than picker mode.